Doc comments across the codebase still cite internal tracking references: ticket numbers like #331, planning-doc sections like reports.md §…, T15 4.1 or BOOT-DESIGN.md §13.5, and phase or stage labels. Readers can't resolve these, and they date the code. The comments should read on their own, with no meaning lost.

In this file the summaries on StockStatusReport and the stock summary row (StockSalesRow) each end their Tally reference with "(#331)". That ticket number tells a reader of the code nothing. Elsewhere the same kind of tag shows up as reports.md section names, T15 paragraph numbers, "Phase 6" and "Stage 14". The work is to drop the tags and keep each sentence whole. "Tally's Stock Status" and "Tally's Stock Summary" already say what each report mirrors, so those stay as they are.

I'm not moving the references into a separate mapping, and I'm not rewording the comments beyond the tag. Where a tag carries meaning, as with "§13.5 forbids changing their rows" in the DB context, I replace it with the plain words ("the append-only rule"). Where it doesn't, I just cut it. This is comment-only, so code, attributes like [property: Cost] and behaviour stay the same and no test applies. A search for leftover "#331", "§" and "T15" strings is worth doing afterwards.